The SAP schedule import keeps each schedule's SAP code in the abbreviation column. Schedules now have a dedicated code column, and the rest of the system treats 1800-01-01 as the base date for times of day and durations. Importing or looking up a schedule by SAP code should therefore use the code column. Schedules created by the import should store their empty hours on 1800-01-01. They should also start with no tolerances and have their day change at midnight, so they behave like schedules created anywhere else.

Today ImportScheduleSAP looks up an existing schedule with its own inline query against Schedules.abbreviation. GetScheduleByCodeSAP filters on abbreviation too. GetEmployeeSchedulesChangesSAP reads sb.abbreviation and sa.abbreviation as codeBefore and codeAfter. When a new row is inserted, the code goes into abbreviation. The four tolerance columns, startEntryHour through stopExitHour, get a "zero" built from 1900-01-01. The insert leaves hourToChangeDay and notDiscountBreakIfWorkLessThan out entirely.

There are two problems. The SAP code has its own column now, so anything that reads code would find nothing for imported schedules, and abbreviation would hold a value it was never meant for. The zero date is also wrong. Elsewhere, times of day and durations sit on 1800-01-01; the new test fixture's Time helper builds them that way. A 1900-based zero would come back as a non-zero time once logic subtracts the 1800 base. The two omitted columns would be NULL or a default I can't be sure of, and day-boundary logic probably expects an actual time.

I'll point every SAP-code lookup at code. The duplicated query in ImportScheduleSAP is the same lookup as GetScheduleByCodeSAP, so I'll call that method instead of keeping a second copy. Only the idSchedules column is read from the result, so selecting * does no harm. The null check that returns "-1" stays as it is. In the insert, code replaces abbreviation. hourToChangeDay and notDiscountBreakIfWorkLessThan both get the same @zero, which means midnight and no threshold. The zero becomes 1800-01-01. I'm not adding new parameters because the existing @zero covers all six columns.

The update branch deliberately touches only name, minWorkHours, entryHour, exitHour and updatedAt. Tolerances, day change and the break threshold that someone may have edited in the application must survive a re-import, so those stay out of the update. The doc comment should say that defaults apply only to new schedules and that hours are on 1800-01-01.

Existing data matters. Schedules imported before this change have their SAP code in abbreviation and code empty. After the switch, a re-import won't find them and will insert duplicates. That needs a migration that copies abbreviation into code for these rows, probably next to the schema change that adds the column. I still need to check that. I should also search for other readers of abbreviation that mean the SAP code, such as exports or reports, and confirm that Parameters.DateTimeToString formats an 1800 date in a way SQL Server's datetime column accepts. datetime's lower bound is 1753, so 1800 fits.

A test should import a new code and check several things. The row must have code set and abbreviation untouched. The four tolerance columns, hourToChangeDay and notDiscountBreakIfWorkLessThan must all read 0:00 on 1800-01-01. Entry, exit and minWorkHours must match the input. Importing the same code again must return the same id and update name and hours without resetting a tolerance that was changed in between. GetScheduleByCodeSAP must find the row, and GetEmployeeSchedulesChangesSAP must report the code in codeBefore and codeAfter. The break handling that follows the insert or update isn't changed here, but the test should still check that a given break replaces the schedule's breaks.